The shell self-tests for the login recovery flows and the row-list checks are written against helper shapes that no longer hold. The wait helper's timeout argument, the login rig builder, the button-invoking helper and the recovery step that asks for a code are all being renamed or reshaped across the self-test suite. This file has to keep compiling and behaving as it does today. The login rig's three positional true/false/null arguments should also become readable at the call site, so the non-administrator and must-change scenarios are obvious at a glance.

Today the two login scenarios, LoginRecoveryRefusesNonAdministratorAsync and LoginMustChangeAsync, build their rig through MountLoginForRecoveryAsync. They pass a recovery code, then two bare booleans. A reader cannot tell which boolean is the administrator flag and which is the must-change flag without opening the helper. Buttons are pressed through a synchronous InvokeNamed that returns a problem string or null. Every wait goes through WaitUntilAsync with a named timeoutSeconds argument. The recovery panel that asks for a code is checked as LoginRecoveryStep.WithCode.

The suite is being made consistent. The other partial files of ShellSelfTest now call WaitUntilAsync with seconds: instead of timeoutSeconds:, so that parameter is renamed in the shared helper. Once it is, every call here that names timeoutSeconds stops compiling. That covers the recovery-panel waits, the shell-open wait with its longer 15-second budget, and the two ItemsRepeater row waits. The same pass probably renames the enum member to Code and replaces the synchronous invoke with an awaitable one. Those call sites have to follow, or the file breaks too.

For the rig I am switching to BuildLoginRigAsync and passing recoveryCode:, administrator: and mustChangePassword: by name. I could keep the positional call under the new name, but the refusal test is about the administrator flag being false, and naming it makes that the visible point of the test. The must-change test passes a null code with both flags true, and named arguments make the null read as "no code" rather than a forgotten value. The rig still comes back as a (rig, failure) tuple, and the rig-is-null branch stays as it is.

For invoking I am awaiting InvokeAsync wherever InvokeNamed was used. That covers TileForgotButton, RecoverySubmitButton, TileSignInButton and both MustChangeSubmitButton presses. The contract I rely on is the same: null on success, a message otherwise, and the callers return that message unchanged. I need to check that InvokeAsync exists with that shape. The other files use InvokeButtonAsync, so I must make sure I am not calling a helper with different behaviour, such as one that only handles Button and not other invokable elements. Awaiting it also means any work the press starts may already be underway before the following WaitUntilAsync begins polling. The waits still carry their own deadlines, so a slower or faster invoke should not change the outcome.

The edge cases are mostly about not altering semantics under the rename. The timeouts stay at 2 seconds for the panel and error waits, and at 15 seconds for the shell opening after a valid password. The fixed Task.Delay pauses after setting the password boxes stay. The refusal check still asserts that the step remains on the code panel after the error appears. The row waits still require at least two realized Border rows for the drop test, and at least one for the realize check, before any pointer math.

Nothing new needs testing. These are the tests themselves, and the check is that the whole self-test suite still builds and each scenario reports the same pass or failure it did before. I also need to check any other callers of MountLoginForRecoveryAsync, InvokeNamed and WithCode in files I have not touched yet, so that no stale name survives the rename.